When the SQL configuration helper runs against a local SQL Server Express default instance, it should set the server's default language to match the user's language and then stop the `sa` login from being usable with a known password. That means `sa` gets a random password and is disabled. If the user's locale has no matching SQL Server language, the helper should log that fact and still finish successfully. The behaviour depends on the user's locale, so the tests running the helper under Mono must also control that locale. Otherwise results would vary with whatever machine runs them.

The test class starts the built helper in a separate `mono` process through `Run`, which passes only the arguments. The child therefore inherits the test runner's environment, and under Mono its culture comes from that environment. The existing tests never cared, because nothing they check depends on the culture. The helper is now going to read the user's LCID and map it to a SQL Server language for local Express instances. Once it does, an uncontrolled locale would make the log text and the chosen language depend on the host running the tests.

I am giving `Run` an explicit locale argument and setting `LC_ALL` on the `ProcessStartInfo` before starting the process. I chose `LC_ALL` over `LANG` because it overrides every other locale variable, so nothing left over in the environment can leak through. I considered forcing a culture some other way, such as adding a command-line switch to the helper. That would test a path the installer never uses, because the real installer relies on the process culture. Setting the environment matches how the helper really learns the user's language. The existing callers will pass "C", which keeps their behaviour predictable without changing what they assert.

The new theory uses `TdsServer` with `Environment.MachineName` as the server name and edition 4. This is how the fake server presents itself as a local Express default instance. I want two cases. The first is `de_DE.UTF-8`, which should give LCID 1031 and a language id of 1 that the server records as its running language. The second is "C". It maps to the invariant culture with LCID 127, which the server's language table lacks. There the helper should log that SQL does not support the language, leave the running language at 0, and still exit with 0. I want an exact match on the whole log rather than `StartsWith`, so that any extra output or change in ordering gets caught. The log should end with the line about setting the SA password to a random value in both cases. That also shows an unsupported language does not skip the `sa` step.

For `sa`, the test should check three things. The helper's process exit code is 0. The password the fake server received parses as a GUID, which is probably how the helper generates it; I still need to confirm that in the helper. The login ends up disabled. Checking the GUID shape says nothing about how random the value is, but it does show that a generated value was sent rather than a fixed or empty one.

This needs work outside the test file. The fake `TdsServer` must expose what it was told: the running language, the `sa` password and whether `sa` was disabled. Its SQL handling must accept the statements the helper sends for these steps, and its language table must contain 1031 but not 127. The helper itself needs the new Express-only logic. I still need to check how it decides an instance is local and Express, so that it agrees with what the fake server reports for edition 4 and the machine name.

There is a line-ending edge case. The expected log strings use `\n`, which fits running under Mono on Unix, where the helper's writes probably produce `\n`. If the helper writes with explicit `\r\n`, the exact comparison would fail, so I need to look at how it writes its log.